When printing FenvoFen writs, a printer failure (for example, an invalid or missing printer) escapes uncaught from the print action. It should instead show an error naming the writ that failed, and printing should stop there. The behaviour needs a test, so the test print view has to be able to fail.

Today PrintFenvoFenDocument in the print presenter loops over the writs, sets RawXmlPrinting and the XmlDocument on the view, and calls view.PrintDocument() with no guard. Any exception from the printer, such as InvalidPrinterException, leaves the presenter unhandled. I want to catch it there, show an error message that contains the writ's CustomName and the exception text, and return rather than go on to the next writ. If one print failed, the rest would most likely fail the same way and give a cascade of dialogs. The later writs are then not printed, which I accept.

To test this, RecordingPrintView needs a way to fail like a real printer. I am adding a public PrintFault field. PrintDocument throws it when it is set, and otherwise records the document as before. The test sets an InvalidPrinterException as the fault. The test view probably reports ShowMessage by throwing InvalidOperationException, so the test should assert that this exception's message contains the writ's CustomName.